A discount code (slevový kód) that has no end date should still have none after someone opens it in the edit form and confirms with OK. Opening and confirming an unchanged code must not quietly give it an expiry. This needs a regression test.

This file already holds form-level tests that log into the test shop, drive a WinForms form through the FormsListTests helpers, and then reload the entity to check what was saved. The concern is EshopDiscountCodeForm.Edit. If the form fills its "valid to" date picker with some default for a code whose ValidToDate is null, then saving writes that default back, and the code gains an expiry nobody chose. I have not checked how the form currently maps that control, so it still needs a look. That way only a test that runs the real form catches it.

The test edits discount code 1, which I assume has no end date in the seed data. That needs confirming. It sets _textBoxMinimumOrderAmout to "0" so validation probably passes, and it clicks _buttonOK through BeginInvoke so the click runs after the form is shown. Then it reloads the code through a fresh Shop.Login() and asserts ValidToDate is null.